When the current device changes, the CurDeviceChanged event passes the device's name as its first argument, but listeners treat that argument as a GUID key. The NPA homepage can't reliably tell a real device switch from a temperature-only redraw. The event should identify the device by its GUID.

Today the CurDevRel setter stores the value, marks CurMess as MESS_INFO, then raises CurDeviceChanged with value.DeviceName. The NPA page handler names that parameter guid and compares it against dm?.GUID to decide whether to call NpaStatus.Read. Its temperature path calls the same handler with the message key. So the check only works because a name never equals a GUID, which is fragile and conflates two meanings. I'll pass value.Guid instead, keeping the same behaviour of dereferencing value, so a null assignment still stores null and then throws.

Once the event carries a GUID, the temperature path can pass null and the handler can just test guid != null. Comparing against dm.GUID would wrongly suppress the read whenever CurMess already matches the new device. Other subscribers to CurDeviceChanged probably expect the name and need a look. A test should confirm that setting CurDevRel raises the event with the device's GUID and triggers a status read, while a temperature answer only redraws.